The asynchronous completion callbacks in the generated web service proxy classes read the completed-event field twice: once to check it for null and once to invoke it. If a subscriber unsubscribes on another thread between those two reads, the invocation can hit a null delegate and throw NullReferenceException from inside the completion callback. This affects Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult here, and the same methods in the sibling proxy classes. Raising each completed event should be immune to concurrent unsubscription. What subscribers receive must not change.

Each On…OperationCompleted method in this proxy follows the same shape. It calls this.Validate(), then checks whether the event field, for example this.AddCompletedEvent, is non-null. If it is, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field again with a new typed event-args object built from Results, Error, Cancelled and UserState. The null check and the call are two separate reads of a mutable delegate field.

Those two reads are the problem. Delegates are immutable, but the field holding them is not. A remove on the event from another thread can set the field to null after the check passes and before the call runs. The callback runs on whatever context the base protocol posts to, so a caller unsubscribing on its own thread can plausibly race with it. The failure would be an intermittent NullReferenceException that is hard to trace back to this window.

The fix I want is the standard one: read the field once into a local of the matching handler type (AddCompletedEventHandler, UpdateCompletedEventHandler, and so on), test that local, and invoke it. The local holds a stable snapshot, so the test and the call agree. I could use the null-conditional invoke instead, but the explicit local matches how the rest of this file is written, is unambiguous on whatever language version the project targets, and keeps the edit the same in every proxy file. Wrapping the section in a lock would also close the gap, but it adds contention and a chance of deadlock inside a callback for no benefit, since the snapshot already gives the needed guarantee. Catching NullReferenceException would only hide the race.

One consequence of the snapshot is worth stating. A handler that unsubscribes just after the snapshot is taken can still be called once. That is the normal and accepted behaviour of this pattern, and it replaces a crash. Validate() still runs first, and the cast, the event-args construction and the arguments all stay the same. Subscribers see the same sender and the same Results, Error, Cancelled and UserState. The existing comments about passing those values along unchanged still hold and can stay where they are.

The same edit has to go into every completed-event raiser in this class: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. It also has to go into the equivalent methods in the other proxy classes in this namespace, since they share the pattern. I still need to search the project for any remaining "this.XCompletedEvent != null" followed by a direct invoke, so that no raiser is missed.

A deterministic test of the race is hard to write. A useful test would subscribe a handler, start an async call, and repeatedly add and remove handlers from another thread while completions fire, asserting that no NullReferenceException escapes. Alongside that, a simple functional test should confirm that a subscribed handler still receives the expected Results, Error, Cancelled and UserState. I expect that test to show completions with no subscriber still complete quietly. With a subscriber, the handler should be invoked exactly once per completion.